The client plugins still point their icons and XAML at the old per-vendor client assemblies, such as PelneRex.Amazon.Client, PelneRex.Azure.Client and PelneRex.Resonance.ClientFramework. Those resources now live in the single consolidated PelneRex.Client assembly. The Amazon SQS queue connector admin is one of the plugins affected. Its pack URIs and XAML path need to resolve against the consolidated assembly. If they don't, the admin tool fails to show the plugin's icon or load its designer view. Unused usings in the file should also be cleaned up.

AWSQueueConnectorAdmin declares its resources in two places. The ResonancePlugin attribute has an Icon and an XAMLFileName. The overridden Icon property returns its own pack URI. All of them currently name the PelneRex.Amazon.Client component. Since the client pieces are being merged into PelneRex.Client, those URIs probably stop resolving once the Amazon client assembly is gone. The likely result is a missing icon, or a failure when the admin designer tries to load AWSQueueConnectorAdmin.xaml.

The fix is to keep every relative path exactly as it is and swap only the assembly segment to PelneRex.Client. The Azure Service Bus admin comments that its attribute Icon and property Icon share a URI and must change together. That reasoning applies here too, so I update both. One oddity stays as it is. The attribute Icon path has a doubled "images/images/" segment, and the property has a single "images/". The two paths don't currently agree. I'm not changing paths in this pass, but someone should check which one actually matches the resource. I'll also drop the now-unused usings PelneRex.Amazon.Shared.AWSQueue and PelneRex.Resonance.ClientFramework.Extensions. The build should confirm that nothing in the file still needs them.

The same rename runs through the Facebook, Azure and Google client plugins. The AWS resources also need to actually be compiled into PelneRex.Client under the AWSQueue folder, with the same relative paths. A test should load the plugin's icon and XAML from the PelneRex.Client pack URIs and assert that both resolve. A reflection check would also help: it should assert that no ResonancePlugin attribute still references PelneRex.Amazon.Client.